The hero's random spawn position is often wrong. It lands off to one side of the room, or outside it entirely, whenever the room's pivot is not at its corner. The spawn point should fall anywhere within the room collider's XZ footprint, wherever the room's transform sits.

In Awake, RandomSpawn reads the bounds of tbeRoom's Collider. It scales the bounds' X and Z size by two Random.value draws, then adds tbeRoom.transform.position's X and Z. That treats the transform position as the room's minimum corner. For a typical centered pivot the result covers a box shifted by half the room size, and three quarters of it can fall outside the room. Any collider offset from the transform makes it worse. The bounds already carry world-space extents, so the natural base is rcb.min.x and rcb.min.z. I'm taking that rather than rcb.center minus half the size, because it is the same quantity stated more directly.

The Y coordinate stays as before: oldPos keeps the hero's existing y and only x and z are replaced. World bounds are axis-aligned, so for a rotated room the box can include corners outside the actual floor. That is still worth a look. The comment needs rewording to match the new offset. A test should place a room with a centered pivot and check that the spawned x and z always fall between bounds.min and bounds.max.